In the log viewer's toolbar and menus, several controls do the wrong thing or nothing at all. The search button tooltipped "Search up" (labelled "Prev") searches down, and the one tooltipped "Search down" (labelled "Next") searches up. Toggling "Deep search" also fires an unrelated handler. Bookmarks → Clear does nothing when chosen. Each control should do what its label and tooltip say: the arrows search in the stated direction, Deep search only toggles, and Clear removes all bookmarks.

In the form's designer setup, btnFindNext has the text "Prev" and the tooltip "Search up", but its Click is wired to findNext_Click. btnFindPrev has the text "Next" and the tooltip "Search down", but its Click goes to findPrevious_Click. The field names are swapped relative to what each button shows. Renaming the fields would churn the designer file and anything that refers to them, so I'll leave the names alone. The user sees the text and tooltip, so I'll point each Click at the handler that matches them: "Search up" gets findPrevious_Click and "Search down" gets findNext_Click.

btnDeepSearch already handles CheckStateChanged, but it also has Click wired to btnHightPreview_Click. That looks like a leftover copy-paste, so I'll remove that wiring and keep only the check-state handler. I should check that btnHightPreview_Click is still attached to its own button. mnuBookmarksClear has text and a tooltip but no Click handler at all. I'll wire it to mnuClearBookmarks_Click, and I need to confirm that method exists on the form and really clears every bookmark.

A UI test could open the sample log, focus a middle row, and then perform "Search up" and "Search down". It should assert that focus moves to an earlier row and a later row respectively. It should also check that clicking Deep search changes only the check state, and that Clear leaves no bookmarks behind.